Map-progression thresholds are hard-coded as bare numbers across several managers and UI classes. One example is the hometown map below which the ending interstitial is skipped. Tuning the progression means hunting down every literal, and the copies can drift apart. These thresholds should be defined in one shared place.

Right now `CheckEndingInterstitial` returns early when there is no `lastGameResult`, inside a dungeon, in GoldRush, or in the Hometown world when `lastGameResult.mapId < 11`. That 11 is a magic number. The same kind of literal sits in other places: `HometownManager` locks maps at `>= 11`, and `UIMainMenu`, `UIARMenu`, `ConsumableManager` and the gadget tutorial use 5, 10, 15 and 40. I'm moving all of them onto named members of the shared `Constants` class. The new names will carry the meaning that the numbers don't.

I'm giving the interstitial start its own constant instead of reusing the locked-map one. Both happen to be 11, but they are different design knobs and should be tunable on their own. The constant has to equal 11, and the strict less-than stays, so behaviour doesn't change. A test should pin this down: in Hometown, a result on map 10 skips the interstitial and one on map 11 reaches the else branch. The summary comment mentions Random maps while the condition checks Hometown, so that comment probably needs a look too.